Nothing currently checks that switching a hovercraft's boost manager to a new instance collection re-reads that craft's upgrades and turns boost recharging on when a boost regen multiplier is stored. A regression here would silently leave boost never refilling, so this behaviour needs a guard.

As I understand the component, `BoostManager_Component` listens on its `Owner` for a "SetInstanceCollection" signal. It stores the collection name in `BoostCollection` and decides `RechargeBoost` from upgrade data held in `PersistentData`. Probably it looks up "BoostRegenMulti" under the "Upgrades" category. I still need to check how the collection name feeds into that lookup, because the test seeds the value under "Upgrades" and not under "Craft3". Since no production code changes, I only need a test that pins the current behaviour down.

The test resets the host and creates a `PersistentData` instance. It stores a multiplier of 1.5 as a PlayerPrefs float and starts the manager with `RechargeBoost` false, so any later true must come from the signal. It runs one frame so the component can subscribe, then sends the signal through `uScriptAct_SendSignalString`, as the game does. It asserts both the stored collection name and that recharge is now enabled. This covers only the positive case. A companion test with no multiplier stored, expecting `RechargeBoost` to stay false, would be worth adding next.